Code that deals with print job status uses different names for the same finished states: success is Delivered in one place and SUCCEEDED in another. Trace parameters are also named differently from call to call. Finished jobs should be recognised, reported to NorveRio and kept across restarts the same way everywhere.

Right now the reporter's entry method returns early unless the status is PrintJobStatus.SUCCEEDED or FAILED. The store treats Delivered or Failed as terminal, and the request handler waits on Accepted. That is three vocabularies for one lifecycle, so the code probably does not build against a single enum. I am settling on Queued, Completed and Failed and using them in every check, so one meaning of "finished" drives the reporter, persistence, cleanup and idempotency pruning. Adding aliases in the enum would hide the split instead of removing it.

The reporter's trace call still passes continueTrace and explicitParentTraceparent. It should use the same parameter names as the request handler's StartTrace call, which I expect to be durable and parentTraceparent. Behaviour stays the same: the trace is still non-durable and keeps the stored parent. The key test saves a Completed job, reopens the store, and checks that the job, its duplicate key and a pending Completed report are still there.